The acceleration/brake logic in the OSControls input update keeps its values in single-letter locals `a` and `b`. That makes the reverse-and-brake handling hard to read and easy to get wrong. Give the locals clear names and leave the vehicle's behaviour exactly as it is.

Right now the method copies `Acceleration` and `Braking` into `a` and `b`. When `controlled.SpeedForwards` is below 0.01f and braking exceeds acceleration, it turns the brake into negative acceleration (reverse) and zeroes the brake. If the car is already moving backwards faster than -0.01f, it sets the brake to `Acceleration`. When the combined magnitudes are under 0.01f, acceleration is forced to zero. Finally it writes `Steer`, `Acceleration` and `Brake` to `controlled`. With the one-letter names you have to keep tracing which value is the throttle and which is the brake, and that matters most in the branch where the two swap roles.

I'll rename the locals to `acceleration` and `brakeAmount`. I'm avoiding `brake` because it sits too close to the `Brake` property it is assigned to. This stays purely a rename. Every condition, threshold and assignment remains the same, including reading the `Acceleration` property (not the local) in the reverse branch. Nothing outside the method refers to these locals. Any test should pin down that outputs are unchanged at speeds above 0.01f, below -0.01f, and between the two, with brake both above and below acceleration.